Several UI view scripts use local variable names that misdescribe what they hold. This makes the code hard to read and invites mistakes. In the furniture view, the result of IsAllowedInSketch is stored in a variable called "disabled". The padding applied to the right edge of a border is called "top". A menu item is held in a variable named like a loop index. Similar vague names appear in the profile selection and room note views. The names should say what the values are, with no change in behaviour.

In POFurniture, the sketch-mode loop stores IsAllowedInSketch(i) in isDisabled and then checks isSketchMode && !isDisabled before turning off interactability. The logic is correct, because items that are not allowed get disabled. The name says the opposite of the value, though, so the condition reads like a double negative and could tempt someone to "fix" it wrongly. Renaming it to isAllowed makes the condition read the way it works. The border layout loop has a similar problem. It computes topPadding but applies it as the negated x of offsetMax, which is the right edge, so rightPadding is the honest name. In the content-item loop, the ObjectMenuItem is called i while the index is j. That invites confusion with the other loops in the file that use i as the index, so menuItem is clearer.

I rename only and leave every expression unchanged. The values, the conditions and the order of assignments stay exactly the same. I considered inverting the condition so that it reads as isDisabled. I'm avoiding that, because a purely mechanical rename is easier to review and carries no risk of flipping the logic.

The same cleanup belongs in ProfileSelectionView, where self and canvas become size and canvasSize, and in RoomNoteView, where ipText and iat become input, inputText and text. I need to check each renamed local for shadowing of fields or other locals in its scope. No new tests are needed since behaviour doesn't change. Existing checks, if any, should still confirm that disallowed items stay non-interactable in sketch mode and that the border offsets are unchanged.